Tagging a family and then searching by that tag stops working once Revit reports a change to the family. Saving the tag is itself such a change, so the family list gets rebuilt right after the save. After that, searching for the new tag no longer finds the family, even though the tag was saved. Users expect a tag to be searchable as soon as they add it, whatever list refreshes follow. I also want a test that covers this: tag a family, let the list rebuild, then search by the tag.

The tags filter in the family filtration service reads `fam.Tags`. That is the view model's own copy. When the list is rebuilt, the view model helper creates a new `FamilyObject` and starts the tag lookup on a background `Task.Run` that nobody awaits. The new view model therefore copies `family.Tags` before the lookup has finished, and it never sees the tags that arrive later. Saving a tag writes a schema field to the Revit family. That write probably raises the change that triggers the rebuild, so the freshly added tag vanishes from search almost at once.

I could await the lookup while building each view model. That would hold up every rebuild on storage reads, though, and would still leave each view model with its own copy that can drift. The better option is to have the filter read `fam.Element.Tags`, the object that every view model of the family shares. The tag save then also sets `family.Tags` right there, beside the `AddSchemaArrayField` call, so the shared object is current before any rebuild runs. I also need to reword the comment in the helper so it no longer claims the tags are lost. The "clear all" button on the tag control replaces the collection without running `TagChangedCommand`, so clearing is never saved. It should run the command the same way adding and removing do.

The test needs a family that no other filter matches by accident. I add a Generic Model "Kiosk" with one type and keep a handle to it for its id. The steps are: search "kiosk", add "snacks", and execute `TagChangedCommand`. Then search something else, raise a `FamilyViewModelModifiedEvent` with `Updated` for the kiosk id, and search "snacks". The assertion is that only "Kiosk" comes back.